The connection code for the server has several local variables with meaningless names: text, tst, a, b, temp and exke. The same kind of naming shows up in other places, such as bk, tes, baed, mylin, datem2, pp and ip. Someone reading ListenerUtama or kirimPost has to trace each variable to learn what it holds, and that makes the reconnect loop and the server-message handling harder to review. These names should say what the values mean, such as whether the connection succeeded, whether a server redirect arrived, or what the ACKLOGIN payload is. Behaviour must stay exactly the same.

ListenerUtama runs a do/while loop. Each pass tries to build a TcpClient to SERVERIP and SERVERPORT. A flag called tst is set to true when that works and to false in the catch block. When the flag is true, the method opens the stream and reader and then reads messages. Once reading ends, StopKoneksi runs, and the loop repeats while tst is still true. Inside the read loop, two booleans, a and b, hold the results of two regex checks. One check looks for the OPEN*#P= redirect. The other looks for an ACKLOGIN block. A string called temp holds the ACKLOGIN content that is sent back wrapped in ACKILL. The exception variable is called exke. In kirimPost, the timestamp format string sits in a variable called text, and that name reads like message text.

Nothing here is wrong in behaviour. The problem is that the names hide intent. For example, tst controls both whether the stream opens and whether the loop keeps going, so its meaning, "the connection succeeded", needs to be clear. I will rename it berhasilKonek, a to adaPengalihan, b to adaAckLogin, temp to isiAckLogin, exke to ex, and text to formatWaktu. I am keeping Indonesian names so they match the rest of the code: kirimPost, strTerimaData, Setting_variabel.

I thought about going further. I could fold the IsMatch call and the later Match into one call, or remove the assignment of null to temp. I decided against both, because a rename-only pass is easy to verify and has no behavioural risk. Restructuring the regex handling or the reconnect loop belongs in its own change. The regex patterns, the port-30000 check, the console messages, and the ACKILL format all stay exactly as they are.

One thing needs care: every use of tst has to be renamed, including the assignment in the catch block and the while condition at the end. If any use is missed, the code either fails to compile or, worse, keeps an outer variable alive under a different name. The same applies to temp, which is assigned three times and read once. The new names must not clash with anything already in scope. I also need to check that the catch variable ex doesn't shadow another local called ex in the enclosing method.

The same cleanup goes into other files. In the file-transfer code, bk becomes nama and tes becomes terdaftar. The calls to bk.ToString() on what are already strings are dropped. Since a string's ToString returns the same value, and the delegate parameter comes from a list of strings, this is equivalent. The key-code helpers rename baed, mylin and datem2. The balloon's Popup variable and the ItemProvider variable get full names. The ProgressX backing field is renamed to _progressX. That one is private, but I should make sure nothing else in that class refers to _progress for a separate Progress property.

No new test is needed to cover the behaviour. What does matter is confirming that everything still compiles and that a connect, redirect, and ACKLOGIN round trip still behaves the same. The client should reconnect after a successful session and stop retrying after a failed connect. It should send ACKILL with the same content, and it should log timestamps in the same yyyy-MM-dd HH:mm:ss.fff format. For the file-transfer side, a duplicate name should still not be added twice to list_namafile or list_sukses.